Card and reload transactions through the Nayax terminal and the Lynx/Heartland reload service sometimes end wrongly. A sale the customer approves on the terminal can be recorded as timed out or failed. A reload the server rejects with an error page instead of a JSON body throws instead of being recorded as a failure. A failed Lynx login still counts as a successful login. The requested token expiry is built from local time but labelled as UTC. A fault while starting a terminal sale escapes the handler. Each of these should end in a clear success or failure, with the transaction status saved.

I start with the Nayax sale path. The processing thread starts `SaleSession` and then waits on the `session` and `terminal` events. The handlers `NayaxTerminal_SessionBegin` and `NayaxTerminal_SaleTransactionCompleted` call `Set()` first and only then clear `sessionTimedOut` and `timedOut`. If the waiting thread wakes as soon as the event is set, it can read the flag before the handler clears it, and it then treats an approved sale as a timeout. The fix is to clear the flag before calling `Set()`, as the completion handler already does with `transactionResult`, so the waiter always sees the final state. I do not add a lock because the event already gives the ordering once the writes come first. A test should run many sales where the terminal begins and approves from another thread, and check that every one ends in SUCCESS. I also wrap `SaleSession` in a try/catch that logs the error with the transaction id. The existing timeout wait then handles the outcome, so the exception does not escape.

In the Heartland reload failure branch, the decline body is parsed with `Substring(IndexOf("{"))`. When the body has no "{", `IndexOf` returns -1 and `Substring` throws. The exception skips the lines that set FAILURE and call `SaveToDB`. I check for a "{" first and use an empty `DeclinedResponseDto` when there is none. The log line then prints blank code and message, and the transaction is still failed and saved. A test can point the reload URL at a path the stub does not serve and expect FAILURE.

In the Lynx login, `result = true` sits after the block that handles the successful response, so a rejected login still returns true. I move it inside that block. Separately, `ExpirationUTC` uses `DateTime.Now` with the "u" format. That format adds a Z but does not convert the time, so the value is off by the local offset. `DateTime.UtcNow` fixes it.

The loyalty handlers elsewhere have the same problem: their catch blocks only log. I will have them append an error to `TransactionResult`, set FAILURE, and save. A test that makes the server unreachable after login should see the purchase fail.